BLStatistics, like several other business classes, is declared as a plain class in a single file. That blocks adding members to it from another source file, such as more statistics queries. It should be declarable across files while existing behaviour stays exactly the same.

BLStatistics holds private constants, Answers and Given, that build the SQL for answers given in inspections. They join ChecklistExecutionDetails, CheckListConfig, ChecklistExecution, Schedule and Establishment, and filter on the schedule date range and the question description. The class is a single, ordinary Public Class. The same pattern holds for QuickProcess, BLSimpleExecution, ReportSchedule, LiteCheckListExecution and BLFile, which are changing the same way. Work that needs more members on these classes would otherwise mean growing the one file or adding wrapper types.

Marking the declaration Partial is the smallest step that lets other files contribute members without touching these query strings. A shared base class or a helper would need callers to change. The private constants stay private and usable from any part of the class, and their text does not change. Any other declaration of BLStatistics still needs a look so that the parts agree on accessibility and do not repeat member names. A test should confirm that the project still builds and that the existing statistics queries return the same rows.